Directory scan reads report a wrong name length when a file or directory name contains non-ASCII characters. The length is taken as a character count, but the caller reads it as the number of encoded bytes that follow. That truncates or misaligns entries. Both file and directory entries need the byte count.

In CBL_DIR_SCAN_READ, both the file branch and the directory branch set zsNameLen from the .NET string length of the entry name. The file branch even has a comment saying the length counts characters. The name itself gets written out as encoded bytes, so for any name whose encoding uses more than one byte per character, the stored length is too short. A COBOL caller slicing the name buffer by that length would lose trailing bytes or split a multibyte character. I'll compute the length from Commons.StrToBytes on the same name. That is probably the same conversion used when the name is written, so the count and the bytes should agree. I'll fix the misleading comment as well. Other spots that write the name bytes may still need a look to confirm they use that same encoding. A test should scan a directory holding a file and a subdirectory with multibyte names and check the reported length against the encoded byte count. A plain ASCII name should keep the same length as today.